Several components await a value into a throwaway local and then copy it straight into a property on the next line. The extra variables add noise without adding meaning. I want these collapsed into direct assignments so the initialisation code reads more simply. Behaviour must stay exactly the same.

In the invitation confirmation page, the GPLoginLogo setting is awaited into a local called logo and then copied to Logo. The invitation fetched through StateService.GetOrAddValue under "Invitations" goes into item first and then into Invitation. Neither local is read anywhere else, so each is pure indirection. I'll assign the awaited results directly to Logo and Invitation. The null check on Invitation, the Guid and Type validation, and the surrounding catch that shows the alert all stay exactly as they are.

Ordering is the one thing to watch. The property is still set only after the await completes, and on the same line where the local used to be assigned, so nothing can observe it any sooner. An exception thrown by the request still leaves Invitation null, as it does now. The same pattern shows up with CurrencySign, setting flags, accessibility and banner content in other components, so I'm cleaning those up in the same way. No new test is needed; the existing page behaviour should hold unchanged.